When the printer type screen saves a record and the API answers with an error status, the reply body is still read as a saved PrinterType. Failed saves should not be treated as successful. The HTTP client and handler built for each save should also be released afterwards.

Right now, after `client.PostAsync(postEndPoint, stringContent)`, the only check is `response != null`. Any non-null reply, including a 400 or 500, has its body deserialized with `JsonConvert.DeserializeObject<PrinterType>`. An error body can turn into a half-filled or null PrinterType that looks like a real result. I'll require `response.IsSuccessStatusCode` as well, so failures take the same path a null response already takes. I need to check what that path returns to callers. I'm not using `EnsureSuccessStatusCode`, because it would throw, and callers probably don't expect exceptions here. The same check goes into the sibling view models: order type, order status, locality and printer layout. PrinterLayoutViewModel is also getting null handling in `SetPrinterType`.

In the second method, the HttpClientHandler and HttpClient are created inline and never disposed. Making them `using` declarations releases them when the method ends, after the awaited call finishes. The client disposes the handler too, and a second dispose does no harm. A shared client would be a larger change, because each instance sets its own headers and bearer token. A test should use a stub handler: a 2xx JSON reply must still produce a PrinterType, and an error status must not.